The protocol parsers, including the ship-list handler for protocol 5109, cast every element they read from a JSON array back to JSONObject, even for the nested state arrays and the per-state "arms" values. The casts are noise, hide what the code does, and should go, with parsing behaviour left exactly as it is.

For protocol 5109, the handler loops over prot._shipNum entries of array.list. For each ship it loops over item._shipStateNum entries of arrayState.list, and inside that it loops over the "arms" list. At all three levels it wraps the element in an explicit (JSONObject) cast before calling GetField or reading .n. The JSON list now probably hands back JSONObject elements directly, so each cast is redundant. I still need to confirm that the list field is a typed collection, because if it is not, dropping the casts will not compile.

I am only dropping the casts. The loop bounds, field names and the untyped ArrayLists such as _shipStateList and _shipStateArms stay as they are. Turning those into generic lists would be a bigger change that touches every consumer. The same cleanup is needed in the other handlers that index into .list. A test should feed a sample 5109 payload with several ships, states and arms, and check that the parsed IDs, names and arms values match what the handler produced before.